The block-shear part of the joint check stores its intermediate results in properties whose names do not match what they hold. ColumnShearArea and ColumnTensionArea hold resistances, not areas. BearingStress, BucklingFactor, SlendernessRatio and YieldStrength hold net areas or block-shear resistances, not what their names say. These same properties feed the calculation report, so anyone reading or maintaining the code, or tracing a value in the printout, is misled. Please name them after the Eurocode quantities they hold: net tension and shear areas and effective block-shear resistances for the plate top, plate bottom and the three column paths. Results must not change.

Right now the sagging branch computes the plate block shear into ColumnCompressionArea (net tension area), BeamShearArea (net shear area) and BeamTensionArea (the resistance from Get_V_eff_Rd_ShearBlock). It then copies that resistance into ColumnShearArea, which starts as positive infinity so a skipped branch stays neutral in the minimum that fills ShearRatiosByRow. The hogging side works the same way. BeamCompressionArea, FlangeArea and WebArea feed ColumnTensionArea. When IsTopOfColumn is true, three column paths run through BearingStress/BucklingFactor/SlendernessRatio, EffectiveLength/ReductionFactor/PartialFactor and MaterialFactor/YieldStrength/UltimateStrength. Their minimum lands in TensionStress. The arithmetic is right, but the names have nothing to do with the quantities. A "stress" holds an area, a "factor" holds an area, and an "area" holds a force.

This matters because the report code passes these same properties to ToOutputStr with EUnit.Area and EUnit.Force. The only way to check that the unit matches the value is to read the formula. A later edit could easily swap two of them, and nothing would flag it. I want each name to state the quantity in EN 1993-1-8 terms: A_nt_ and A_nv_ for net tension and shear areas, V_eff_Rd_ for resistances, and a suffix for where the value belongs. That gives PlateTop, PlateBottom and Column1 to Column3. The governing values become V_eff_Rd_Top, V_eff_Rd_Bottom and V_eff_Rd_Column.

I could leave the names alone and add comments at each assignment. But the report and any other reader would still see the misleading names, and comments drift. A rename keeps the property approach the class already uses. I am not bringing in locals, because the report reads these values after the calculation. The column path 3 shear area is the sum of path 1 and path 2. Under the new names that reads as A_nv_Column3 = A_nv_Column1 + A_nv_Column2, which states the intent far better than a yield strength built from a buckling factor plus a reduction factor.

The behaviour has to stay exactly the same. V_eff_Rd_Top, V_eff_Rd_Bottom and V_eff_Rd_Column still start at positive infinity before their guarded branches, so HasConstructionStateShear, HasConstructionStateCompression and a false IsTopOfColumn keep giving neutral terms. Only the intermediate values sit inside the branches, as they do now. The hogging minimum still reuses CompressionStress, ModulusElasticity and AllowableLoad from the sagging block. I am not touching those or the other terms such as PanelZoneShear and BoltGauge in this step. The order of arguments into Get_V_eff_Rd_ShearBlock must stay as it is: tension area, then shear area.

Beyond this method, the property declarations have to be renamed, and probably their documentation too. The report writer reads ColumnCompressionArea, BeamShearArea, BeamTensionArea, ColumnShearArea and the four hogging plate names, so it must switch to the new ones. The later report sections that print the column paths probably reference the old column names as well and need a look. Any serialization, data binding or other module that reads these properties by name also needs checking, since a rename there would fail quietly rather than at compile time.

A test should pin the numbers down. It should run a joint with the top-of-column case enabled and both construction-state flags off, then check that ShearRatiosByRow and CompressionRatiosByRow for a load case match the current results. It should also check that each new area and resistance property equals its old counterpart. A second case with the flags on should confirm that the governing terms stay at infinity and do not affect the minimum.